The simulated instrument's motion and focus unit has no test of its own. Nothing checks that a move lands where it was sent, that halting an axis mid-move stops it short of its target and keeps it still, that reflection autofocus comes on and reports a signal, or that map autofocus makes Z follow a loaded map as Y moves. I want one test that covers this behaviour and leaves the stage as it found it, so that a break in motion or focus shows up at once.

The existing tests in this class drive the DIO and LTSMC simulation, but none of them drive `Instrument.Unit`, the `OmicsDevice`. I want a single fact that goes through the unit's public surface in order. First `MoveTo(1, 2)`, read back through `GetACSPositon()`, must leave X at 1, Y at 2 and Z at -3.4. I round each position with `Math.Round` to three places through `Select`, which needs `System.Linq`, because I expect small float noise in simulated positions. Next I send X toward 30 with `MoveXTo`, wait briefly and call `Halt(LogicAxis.X)`. The halt check has two parts. The position sampled twice, 200 ms apart, must agree within 1e-6, so the axis has really stopped and is not just slow. That position must also lie between 1.01 and 29.99, strictly between the start and the target, so the halt took effect before the move finished.

For reflection autofocus I enable it and poll `GetAFPara` until the sum signal is positive. That shows the poll thread is running and reporting. For map autofocus I load a map over Y from 2 to 4 with Z values from -3.3 to -3.1 and check `MapAF` after `EnableMapAF`. Then `GetTargetPos` must reach -3.3 at the start of the sweep and -3.1 once Y moves to 4. These use a `WaitFor` poll rather than fixed sleeps. That helper probably already exists in this class, but it needs a look.

The instrument is shared, so a `finally` turns off both focus modes and returns the stage to 0, 0, -3.4. A failed assertion then cannot leave autofocus running or the stage off home for the next test.